When the 24 months of start-of-month energy are read a second time into the same table, the column headers ("На 01.MM.yyyy") get their new text but still show the old months on screen under Mono. The headers should repaint right after each read so users see which months the values belong to.

The form that fills the start-of-month grid writes each value into a cell of a "Column_beginMonth" column and updates each header text. On a second read into the same columns, the header text changes but Mono repaints nothing in the header area, so the old month labels stay visible. The cell values are not affected. I don't want to rebuild the columns or work around each header separately. The simplest fix is one grid.Invalidate() after the fill loop, so the whole grid, headers included, repaints. It costs little and does no harm on .NET.

The existing test already clicks энергияНаНачалоМесяцаToolStripMenuItem once and checks a header and some cells. I'll extend it. It hooks grid.Invalidated before a second read and records whether any invalidated rectangle has a Top below grid.ColumnHeadersHeight. Then it clicks the item again, runs Exchange(), and asserts that Column_beginMonth0's header shows the month that was read and that the header area was invalidated.